The feature-collection code that walks "Col"-suffixed properties uses throwaway local names like `newjkCol`, `objjk` and `jk`. They say nothing about what they hold, so the reflection loop is hard to read and review. The same cleanup is needed elsewhere in the project: a placeholder `asd` in the choice form, a misspelled "Apapter" factory method, and a style list whose name does not fit its contents. The goal is clear names with no change in behavior.

The loop goes through the properties of each sub-object. For a property whose name ends in "Col", it reads the value with `GetValue`, casts it to `IEnumerable`, and casts each element to `XmlCommonBase`. Each element is wrapped in a `FeatureEnvelope` and filed under `FeatureCollection.FeatureTypes` by property name. When a name has no entry yet, a new `FeatureTypeCollection` is made and added. The same make-and-add step appears in the grouped branch above. In both places the new collection is called `newjkCol`, and in the "Col" branch the value and loop item are `objjk` and `jk`. These names say nothing about their contents. I'll use `newTypeCol`, `featureCol` and `featureItem`, which match the types and the dictionary they feed.

This is a pure rename. Each identifier keeps its scope, types, casts and order of operations. The comment says this branch has no null check and throws on a null collection. I'm not touching that here, because mixing a behavior fix into a rename makes both harder to review. It should get its own change.

Other files need the same treatment. In the choice form, `asd` becomes `nestedChoice`. `CreateApapterClass` is private and is probably called only in the one spot next to it. I'll rename the definition and that call together and check the build for any other references. In `runConfig`, `labelStyles` holds entries such as "Standard" and "Style1" and is passed to `FeatureConfigWindow`. I'll rename it `textStyles` everywhere it appears in that method. No new tests are needed. The build plus the existing flow that fills `FeatureTypes` from a sample object should give the same grouping as before.